In the Finance module, the typed data tables for capital transfers (v_CapitalTransfer) and payment letters of credit (v_PaymentLC) have no columns, and their row classes have no accessors. The two tables exist only as names. Finance screens and reports cannot read or set fields such as company, applicant, amounts, accounts, LC number, margin figures or confirmation details through the typed rows. The tables need to carry the full set of view columns, with matching strongly typed row properties, so that finance code can work with these records. This brings them in line with the other typed datasets in the client.

Right now v_CapitalTransferDataTable calls its base constructor with the name "v_CapitalTransfer" and does nothing else. v_PaymentLCDataTable does the same with "v_PaymentLC". Each table has an indexer that casts Rows[index] to its row type, but the row classes v_CapitalTransferRow and v_PaymentLCRow only have the internal DataRowBuilder constructor. Any finance code that needs a field has to index the row by string and cast it by hand. A freshly built table has no columns at all, so it cannot hold data in any useful shape until something else adds them.

The fix follows the pattern already used elsewhere in the client. The contract tables in the Common, Import and Others namespaces are being filled out the same way. In each table constructor I call Columns.Add with the column name and its CLR type. Then I give the row class one property per column, whose getter casts this["name"] and whose setter assigns to it. I am deliberately not bringing in a schema-loading approach or a generic accessor. Keeping the hand-written style means these tables look and behave like their siblings, and existing callers that index by name keep working.

For capital transfers, the columns are: the transfer ID; owning company ID and name; applicant ID and name; application date; currency; amount; transfer method ID and name; outgoing and incoming account IDs, banks and account numbers; confirmer ID and name; confirmation time; remarks; voucher number; and fee. For the payment LC table, they are: LCID; company; customer ID, name and mnemonic code; contract ID and company contract number; LC type and number; beneficiary; bank; currency; issued amount, exchange rate and CNY amount; unnegotiated amount; frozen margin in CNY and its receipt ID; unreleased margin in CNY; remarks; applicant; application time; issue date; validity; confirmer; and bank charges. IDs are int, monetary and rate fields are decimal, dates are DateTime, and the rest are string.

Some type choices are unclear. 手续费, 有效期 and 银行费用 are declared as string, although fee and charge columns might be expected to be decimal, and validity a date. I am typing them as string here, which probably matches how those view columns are consumed today, but the view definitions still need a check. The LC table also gets a string column named v_PaymentLC_v_PaymentLCDetail. That reads like a relation name, so its purpose needs a look, and a real DataRelation may be more appropriate later.

Edge cases come from nullability. The getters cast directly, so reading any column that holds DBNull will throw InvalidCastException. Confirmer ID and confirmation time on unconfirmed transfers are likely candidates. Some sibling row classes pair properties with IsXxxNull and SetXxxNull helpers, for example Is公司合同号Null in the contract row. These two row classes get none, so callers must check IsNull themselves before reading nullable fields. I also need to look at how these tables are filled. If they are loaded by column name from the views, the names and types here must match the view output exactly. Otherwise Fill may add extra columns or fail on type conversion.

A test should build each table and assert that the column count, names and DataTypes match the list. It should then add a row, set every property and read it back, confirming the round trip. It should also confirm that reading a DBNull column through a typed property throws, so that behaviour is documented rather than assumed.